The GCHandle accessor helpers for the Dispatcher, Delegate, ClickHandler, Hyperlink and TextBlock handle slots, along with the Dispatcher Invoke/BeginInvoke wrappers, are full of casts that do nothing. The handle value is already an IntPtr but gets cast to IntPtr again. The delegate fetched from the slot is already typed System.Delegate but gets cast to it again. This noise makes low-level interop code harder to read and review, and the same kind of cleanup is happening in the related interop files. The code should read cleanly and behave exactly as it does today.

Every *_Handle_Get and *_Handle_Free helper here follows one pattern. It reads the pointer-sized slot at the start of the native struct, wraps it in `new global::System.IntPtr(*(void**)self)`, and turns that into a GCHandle. Free then calls `gch.Free()` and nulls the slot. Get returns `gch.Target` cast to the expected managed type. The local `value` is already declared as IntPtr, so the cast `(GCHandle)(IntPtr)value` does no work. Only the explicit IntPtr-to-GCHandle conversion matters.

`Dispatcher_Invoke` and `Dispatcher_BeginInvoke` have a similar case. They fetch the delegate from the slot at offset 4 with `DelegateHandle_Get`, whose return type is `global::System.Delegate`, and then cast the result to `global::System.Delegate` before passing it to the Dispatcher's Invoke or BeginInvoke. That cast is an identity conversion, so removing it cannot change which overload is picked: the argument's static type stays the same.

I'll remove only the redundant inner cast and keep `(GCHandle)value`. Dropping the explicit GCHandle conversion entirely isn't possible, because IntPtr-to-GCHandle is an explicit operator. I'll also keep the typed casts on `gch.Target`, such as `(System.Windows.Threading.Dispatcher)`, `(RoutedEventHandler)`, `(Hyperlink)`, `(TextBlock)` and `(global::System.Delegate)`. Those are real downcasts from object, and they are what gives each getter its typed return. I could fold the whole thing into one expression like `((GCHandle)new IntPtr(*(void**)self)).Target`, but keeping the local `value` and `gch` keeps the diff small and keeps all these helpers the same shape. That uniformity is worth more than saving a line.

The edge cases to watch are overload resolution and conversion semantics, and neither changes. The IntPtr-to-GCHandle explicit operator throws for a zero handle whether or not the redundant cast is there, so a freed slot (set to null by Free) behaves the same on a later Get. The offset-4 layout of the delegate slot, and the assumption behind it, stay as they are. Comments elsewhere note that only the low 32 bits of a handle are kept, which assumes a 32-bit process, and I'm not touching that either.

The sibling interop files are getting the same treatment. Redundant `(object)` casts on `GCHandle.Alloc` arguments and null checks are going, as are `(void*)` casts before `delete`, an extra `(byte*)` on a dereference of an already-byte pointer, and an unneeded upcast to Control before setting `IsEnabled`. A parameter oddly named `CrtImplementationDetails` becomes `h`. I should grep for any remaining `(GCHandle)(IntPtr)` or `(global::System.Delegate)DelegateHandle_Get` forms in other files so the style stays consistent. I'll also check that nothing else depends on these exact expressions, which is unlikely since they are private to each helper's body.

Because this is meant to preserve behavior, the tests should pin behavior rather than form. Allocating a handle for a Dispatcher, delegate, RoutedEventHandler, Hyperlink and TextBlock, then reading it back through the matching Get, should return the same instance. Free should null the slot. `Dispatcher_Invoke` and `Dispatcher_BeginInvoke` should still run the stored delegate on the dispatcher at the given priority with a `DispatcherInfo` built from the function pointer. A clean build with no new warnings is the main check that the cast removal hasn't changed any overload choice.